When the pulse hits a power-up or bomb ball, the game acts on whichever clone with that name it finds first, not on the ball actually hit. With several on screen, the wrong ball gets consumed or explodes. The ball the pulse touches should be the one that triggers.

Today pulseForce looks up the power-up with GameObject.Find("frenzyBall(Clone)"), and the same for "shieldBall(Clone)" and "bombBall(Clone)". It calls enterPowerMode or makeBomb on whatever that lookup returns. When several clones share the name, Find returns only one of them, and it need not be the hit ball. The shield branch also reads the shield clone by name, so it behaves the same way. The fix is to take the component from hit.gameObject, which the loop already has. That also drops the comments explaining the lookup. I could keep name lookups and filter by position, but hit is the exact object, so that would be pointless.

The current test in this file can't catch the bug, because only one clone exists. It needs a second clone under the same name, placed where PulseAmong's pulse reaches it. Then it should assert that this clone is hidden and later destroyed after the wait, while the original stays visible and is still found. The pMode checks stay as they are. The bomb rule test should also check that the explosion appears at the hit clone's position.